Several spots in the code carry redundant syntax: extra parentheses around plain expressions, a doubled semicolon, needless casts and conversions, and objects created only to be overwritten straight away. This noise makes the code harder to read. It should be tidied without changing behaviour.

In this file, two assignments wrap a plain expression in parentheses for no reason. One is global_ImagePath, which joins BaseDirectory and "Backgrounds". The other is the assignment of global_SongsDB to global_LiturgyDB. Neither pair of parentheses changes precedence or meaning, so I am dropping them. I am leaving the Liturgy setup logic alone, including the backslash prefix handling for global_LiturgyBackground.

The same sweep covers the related files. A redundant ToString call and some parenthesised property accesses go. A double semicolon goes. An object-cast null check becomes a plain null check, but that is only equivalent if ImagesDir's type does not overload ==, which I still need to check. Some throwaway FlowDocument and DoubleAnimation allocations that are immediately reassigned go, and so do an unused Thickness field and two redundant Control casts. No test should see a difference. The build and the existing behaviour, such as backgrounds resolving under the Backgrounds folder and liturgy using the songs database, should stay the same.